The fade coroutines in this lighting utility are named as if they only handle a sun. The component fades lights generally, so the names mislead anyone reading or extending it into thinking it only applies to a directional sun. Please rename them to describe lights in general. The show/hide behaviour, including how requests made mid-fade are queued and applied, must stay exactly the same.

The public show and hide entry points start one of two private coroutines, ShowSun and HideSun. ShowSun sets m_showState to Showing, and HideSun sets it to Hiding. Requests that arrive mid-fade are stored in m_wantState. When a fade ends, the later block starts whichever coroutine the latest request calls for, then clears m_waiting. The names are the only problem. The fade logic itself is generic, so "Sun" suggests a narrower purpose than the component really has. I'm renaming them to ShowLights and HideLights and leaving their bodies and the state checks alone.

Both coroutines are private, so the renamed call sites are the show entry, the hide entry, and the two branches of the post-fade handler. I still need to check the rest of the project for string-based references, such as StartCoroutine("ShowSun") or StopCoroutine by name, because the compiler won't catch those. Behaviour should not change. An existing or quick play-mode test of show, hide, and a show-then-hide issued during a fade should still end in a single hide, with m_showState ending at Hidden.